The store has no way to buy or equip weapons. Dragons can already be bought with gold and equipped, but weapon buttons do nothing. Tapping a weapon should work the same way a dragon does. A locked weapon the player can afford is bought and equipped. One they cannot afford opens the cash shop. An owned weapon is simply equipped. The game also needs to know whether the equipped weapon is a rifle or a throwing weapon.

The existing dragon purchase callback already handles this flow. It checks whether the item's lock key object is active. If it is, it compares "bdcoins" against the price, then either buys, equips, deducts gold and plays a sound, or opens the cash panel with an error sound. Otherwise it only switches the equipped item. I'll mirror it for weapons, using weaponKey, weaponprice and weaponbutton indexed by i, and storing the button name under "equipweapon". Keeping it as a near copy matches how the store is structured and avoids reshaping the dragon code. As in the dragon path, the new balance is computed from totalCoin, not from a fresh PlayerPrefs read. That assumes totalCoin is current when the button is pressed, which I should check.

The weapon-specific addition is "weapontype". Indices 0–7 are the rifle tab and 8–15 the throw tab, so i < 8 decides between "rifle" and "throw". It must be written in both the buy branch and the equip-only branch. Whatever reads "weapontype" in the play scene still needs checking. A test should confirm four things. Index 7 gives "rifle" and 8 gives "throw". An unaffordable locked weapon changes neither the gold nor the equipped weapon. An owned weapon is equipped without a gold deduction.